Several serving and burnt-patty interactions misbehave. While patty 1 is burnt, dropping any other item onto this object gets swallowed by the patty-1 branch, so burnt patty 2 and the later cases are never handled. Main characters 1 to 3 accept dropped items even while those items are still animating back into place; only character 4 waits. Serving coffee in two of the recipe branches marks the customer as served but does not refill their health the way a completed order should. All of these should behave the same for every patty slot, every character and every served drink.

In the burnt-patty part of the collision chain, the branch is chosen only by StaticVariables.isCollideBurntPatty1 or isCollideBurntPatty2. The inner check on collisionObject.name ("pattyItem1" or "pattyItem2") comes only after the branch has already been taken. So whenever patty 1 is flagged burnt, every collision lands in that branch, finds the wrong name, and does nothing. It never reaches the patty-2 branch or anything after it. I'm moving the name test into each else-if condition so a mismatch falls through to the next case. The inner if becomes redundant, but I'm leaving it, because it's harmless and the change stays small. A rewrite of the chain as a switch on name is tempting, but it would touch far more branches than this bug needs.

The main-character guard reads name1 || name2 || name3 || name4 && iTween.Count(...) <= 0. Because && binds tighter than ||, the tween check applies only to "Maincharacter4". Characters 1 to 3 therefore take items that iTween is still moving. Wrapping the four name comparisons in parentheses applies the count check to all of them, which is clearly the intent.

In the two coffee-serving branches near the D3 recipe checks, the code decrements ItemsQuantity[stock10] and starts CharacterServed and CoffeeGlassReposition, but never HealthRefill. The other serve paths probably start HealthRefill alongside CharacterServed; I should confirm that and match them. I'll start it right after CharacterServed, passing the same gameObject. Related fixes elsewhere in the class, such as the burnt-timer pause checks, the fries tray count and the customerHandle change, are separate and don't affect these lines.

Tests should check three things. First, with patty 1 burnt, a collision with pattyItem2 while isCollideBurntPatty2 is set still disables pattyItem2's Image and tags it "NotMove". Second, an item still under an active iTween is rejected by Maincharacter1 through Maincharacter3, not only by 4. Third, serving coffee through both affected branches starts the health refill once, in addition to the served handling.